When a connection's phase connection is set, the new phase reaches a connected block only if that block is exactly a LoadBlock. Blocks of any type derived from LoadBlock keep their old phase, so the topology ends up inconsistent. Every load block, including specialised ones, should pick up the connection's phase the same way a plain LoadBlock does, both in the change handler and in the other path that mirrors it.

There are two places where the phase is pushed from the connection to its terminals: the change handler and an earlier path that, per its comment, does what the change handler does. Both parse PhaseConnection.Value into a phase. Then they compare OwnerFunctionalBlock.GetType() against typeof(LoadBlock) for NetworkComponentOutput and for NetworkComponentInput. That is an exact type match, so any subclass of LoadBlock fails the test and UpdatePhaseConnectionForFunctionalBlock is never called for it. I want the check to mean "is a load block", so I'll use an `is LoadBlock` test. I prefer that to listing every subclass next to typeof(LoadBlock), which would break again each time a new load type appears. Both places need the same edit or they will drift apart.

One side effect: `is` returns false for a null OwnerFunctionalBlock, whereas GetType() would throw. A terminal with no owner block is now skipped quietly. The terminals themselves are still dereferenced without a null check, as the handler's comment says, so that assumption stays. I should probably look over the other callers for exact-type checks on LoadBlock as well. A test should connect a block derived from LoadBlock and confirm it gets the phase, check that a plain LoadBlock still does, and check that a non-load block is left alone.